Saved volume settings are not applied when the game starts. After a reload, the audio plays at the default volume until the player opens the Settings dialog. The saved master and sound-effect volumes should take effect as soon as Home starts.

On start, Home loads all saved states and then pushes gameplay settings to the browser, such as setCardTiltEnabled. Audio settings are never pushed. So the audioPlayer on the browser side keeps its default until something calls AudioService.SetVolumeAsync, which is probably only the Settings dialog. The fix is to call AudioService.SetVolumeAsync with the saved MasterVolume right after the tilt setting. The service already knows how to combine the master and SFX values into one volume, so Home should not duplicate that with a direct JS call. This needs to run after LoadAllStatesAsync so the state is the loaded one.

To test this in the run tests, I need to see the arguments the browser received, not only which identifiers were called. The fake JS runtime only records call names, so I am giving it a record of each identifier's latest arguments. The test saves a master volume of 0.3 and an SFX volume of 0.5, resets the in-memory audio state, and renders Home again. It then waits until the latest audioPlayer.setVolume call carries 0.15, the product of the two. That pins down that the saved values are read back from storage and not from leftover in-memory state.